When SceneThree is entered again, its progress flags still hold values from an earlier, unfinished visit. The mixer or the next button can then appear before any egg has been cracked. Every visit should start fresh, with this visit's work still required before anything advances.

SceneThree's Start logs the fish choice, sets the Boat moving, and starts the Bowl_Call coroutine. It never touches the i_isNext1 through i_isNext4 flags that Update waits on. Those flags live on the GameManager singleton, so they survive scene loads. If a player left partway through, or reached the end and came back, a stale true can bring in the mixer or the next button right away. The cleanest fix is to clear all four to false at the top of Start, before Bowl_Call runs. I could instead reset them when leaving the scene, but that misses every exit path that doesn't go through one place. Resetting on entry covers all of them.

The same problem probably affects the sibling scenes. SceneFive needs the same reset, including its fifth flag. SceneFour and SceneSix also need their b_isF_P ready flags cleared. SceneSeven's b_isFrying needs the same treatment. A test should preset all four flags to true, load Scene3 (and Scene5), wait, and check that the Mixer is still at its off-screen starting position.